The settings test always resets auto-lock timeout, offline sync, offline attachment sync, breadcrumbs and never-report-errors to fixed values when it ends. That can leave these settings changed for tests that run after it in the shared app session. It should restore whatever values they held before it started.

Today the finally block in the SettingsTests method writes hard-coded values back: AutoLockTimeout to 15, AutomaticOfflineSync and SyncOfflineAttachments to false, ExperimentalBreadcrumbsEnabled to true and NeverReportErrors to false. That is only right if those values happen to be the starting state. Other tests share the same session, such as the new error-reporting test, which depends on NeverReportErrors and its related never-report state. So a test that runs before this one and changes a setting would have its value overwritten. The result would then depend on the order the tests run in.

The fix is to read all five settings into a tuple before the try block and assign the tuple back in finally. A tuple keeps it to one line each way and stays easy to check against the set of settings the test changes. Sign-out still runs after the restore. If the test later changes another setting, that setting has to be added to the tuple too.